When a hole road is reused in level 4, a vehicle from its last use can stay active beside a hole that is no longer there. This happens when the road comes back with no hole or with a hole on the other side. Each side should show a vehicle only when that side's hole is active, so stale cars don't sit on the road.

The switch in res_hole picks a layout each time the road is activated. Case 0 hides both holes but leaves every vehicle as it was. Case 1 hides only the previous left-side vehicle before placing a new one. Case 2 hides only the previous right-side vehicle. So a right-side car left over from an earlier case 2 survives a later case 1 or case 0, and the same goes for the left side. Each case clears only the side it is about to fill. It needs to clear both sides, using lastActivatedVehicle for each.

I'll make every case deactivate leftSideVehicles[lastActivatedVehicle[0]] and rightSideVehicles[lastActivatedVehicle[1]] first. The existing placement then turns on the new car where one is wanted. I could instead loop over every vehicle in both arrays, but lastActivatedVehicle already records the only one that can be on. I should check that lastActivatedVehicle starts at valid indices before the first activation. A test should drive far enough that a hole road is reused several times. It should assert that an active road never has a vehicle active on a side whose holeObsticle is off.